The GradeLoadLogForm designer sets two combo boxes' pTabla to AppNeg.enTabla members that no longer match the table enumeration, EstadoSINO and CicloAcademico. Other forms are being brought in line with the same enumeration. The form needs to point at current members again so it builds, and so the yes/no combo and the period combo load their lists correctly.

In the designer for GradeLoadLogForm, pelreNorComboAutoFill1 and pelreNorComboAutoFill2 set pTabla to AppNeg.enTabla.EstadoSINO and AppNeg.enTabla.CicloAcademico. The enum these combos use is being aligned across the project. Other designers now move to names like Periodo, Sucursales, Meses, Anios and Ninguna. These two values are probably no longer defined or no longer mean what the form expects. The first combo's configuration fits a yes/no state, so SiNo is the matching member. The second combo shows "Seleccione..." and sits at TabIndex 1, which reads like the period selector, so Periodo replaces CicloAcademico. AcademicReportForm moves to Periodo too, which keeps them consistent.

I only change pTabla on these two combos and leave pMensajeError, pPrimerItemBlanco, pSeleccionarTodos, sizes and tab order as they are. Code that reads the selected values still needs a look. If Periodo yields different keys or display fields than the old cycle table, the lookups there may break. A check should confirm the form compiles and that each combo loads the expected yes/no and period items with its first-item text intact.